Searching the department tree by name fails when the name pattern contains an apostrophe, such as "O'Neil". It should return the matching departments, both from department search and from the salary-side search. Separately, the department list-loading method should return department objects that are still usable, not ones already disposed.

In GetSubType, the filter for `_SearchDataTable.Select` is built by concatenating `obscureName` between single quotes after `DEPARTMENT_NAME LIKE`. An apostrophe in the name closes the literal early, so the expression is malformed and the search breaks instead of matching "O'Neil". Inside a DataTable filter expression, a quote within a literal is written by doubling it. So I double single quotes in `obscureName` where it is spliced in, rather than changing how the filter is built. The pattern is applied at every level of the descent, so fixing it here covers the recursion. LIKE wildcard characters keep their current meaning. The test should create a child named "O'Neil" plus the tag under a parent, search with that pattern, and expect exactly that child's id. It should check both `DEPARTMENT` and `SALARY`. I still need to look at how `SALARY.GetSubType` builds its filter.

While in this file, I also want to fix the list loader. It wraps each new `DEPARTMENT` in a `using` block, so every instance is disposed as soon as it is added, and callers get disposed objects back. Creating the instance plainly and adding it leaves ownership with the caller. The comment about returning an empty list, never null, still holds.